At low frame rates the airstrike jet can fly past its bomb-drop range between two frames, so it never drops its bombs. The strike should always drop them whatever the frame rate, and gameplay tests should be able to play a level at a chosen frame rate to prove it.

Today the jet drops bombs only when the absolute z-distance to the player is under DROP_BOMB_DISTANCE in some frame. The jet probably moves about SPEED * Time.deltaTime each frame. When that step is longer than the whole drop window, the jet can be on one side in one frame and past it in the next, and bombsDropped never gets set. The test scene hides this by forcing SPEED to 12, so I will remove that override and let the script's own speed apply. I could test whether distance changes sign between frames, but that needs extra state. Instead I widen the window to the larger of DROP_BOMB_DISTANCE and one frame's flight, and bombsDropped still allows only one drop per strike.

The harness needs a fixed frame time. Game.Start sets deltaTime to 1/60 for a deterministic default. Play takes a frame rate, defaulting to 60, and sets deltaTime after Start so Start does not overwrite it. The airstrike test should run at 45 fps and check that enemies in reach are still killed and that the button waits for the strike to finish.